Event scripts can show text, pages, choices, shops, flags and music, but they cannot pause for a set time, fade the dark or white screens in or out, flash the noise screen, or show an event picture. Writers need these for staged scenes. I want markers for them: 秒 for a wait, 暗/明 and 白/透 for the screens, 砂 for noise and 絵 for a picture. Map 1's talk event should use them.

Today the coroutine in FlagManager's EventInit walks the event text one character at a time. A switch handles the known markers (待, 頁, 択, 店, 旗, 曲, 終), and any other character is appended to the window text. Nothing in it can hold for a time or reach the screens that MapManager already owns (darkIn, darkOut, whiteIn, whiteOut, noiseFlash, eventGraphic), so I am adding cases for these. For 秒SS I set eventWaitTimeFlag, count SS seconds down by Time.deltaTime while the flag stays set, then clear it. Looping on the flag, rather than just yielding for SS seconds, lets a new map or a warp end the wait early by clearing the flag. A tap does not end it. The screen markers take an optional single digit giving alpha in tenths, defaulting to 1, so a small helper reads it and advances i only when a digit is present. 絵PP passes PP to EventGraphic.ChangeStateToHold.

The test scene's EventGraphic has no sprites, so I give it two named ones and extend map 1's talk script. The test should pin down several things. After the page turn, picture1 is showing. A tap 2.5 seconds into the 3-second wait leaves the flag set and the text empty, with the dark screen at about full alpha. The dark screen is about half gone when the white screen reaches about 0.5. The noise alpha reaches the level noiseFlash sets, probably 0.6. Every screen has faded out before "またね。" plays.